The shared static state class that resets, applies and saves/loads player progress packs every for and foreach loop onto one line with its body: the defaults reset, the settings refresh, and the PlayerPrefs save and load routines. This breaks the project's formatting convention, makes the routines hard to scan, and makes diffs noisy when a loop body changes. I want every such loop laid out with its body on its own indented line, matching the rest of the codebase. Behaviour, save keys and default values must stay exactly as they are.

This class holds global game state as static fields: maxStage, starCollect, the upgrade, skill and unitList collections, artifactList, dailyQuestCur, helpFlag, popupDC and a few scalars. Several routines work over these arrays. One resets them to defaults: maxStage entries to 1, dailyQuestCur and popupDC to 0. Another recomputes derived values and calls Setting() on every upgrade, skill and unit. Then there is the pair that writes every field to PlayerPrefs under keys like "maxStage" + i, "star" + i, "unit" + i, "dailyQuest" + i and "popupDC" + i, and reads them back using the current value as the default. Nearly every loop in these routines is written as a single line, header and body together.

That is the whole problem in this file. Nothing is functionally wrong. The one-line form clashes with how the rest of the project lays out control flow, and in the save and load routines it produces very long lines that mix loop bounds with key construction. That makes it easy to miss, for example, that the star loop is bounded by both stars.Length and starCollect.GetLength(1). The same cleanup is happening in neighbouring code. The database loader gets the same loop split, and its compact braced if blocks are expanded onto separate lines. The object pool and game-center helpers swap List.Find and RemoveAll lambdas for plain foreach loops, probably for consistency or to avoid delegate allocations. This file has no lambdas, so here the job is purely layout.

I'm keeping each loop body as a single unbraced statement on its own indented line rather than adding braces everywhere. Every body here is exactly one statement, so splitting the line cannot change what the loop governs. Braces would add a lot of vertical noise to routines that are already long. The database loader only gets braces where a body has two statements, and I'm following that rule. I'm also not folding the repeated save/load patterns into a helper. That would be a real refactor with its own risk to key names, and that is not what this task asks for.

The edge cases are about not disturbing anything while reformatting. The statement after each loop must stay outside it. That matters most where a scalar assignment sits directly after a loop, such as dailyQuestDate = 0 after the dailyQuestCur reset, or the PlayerPrefs.SetInt("dailyQuestDate", ...) call after the daily quest save loop. Only the immediately following statement may be indented as the body. The nested star loops inside the per-stage loop need the same care: the body has to stay inside the inner j loop, with starCollect indexed as [i, j] on both save and load. Every key string and loop bound must stay character-for-character identical, or existing saves would silently stop loading.

Nothing else in this file needs to change. No signatures or fields move, so callers are unaffected. The foreach over artifactList in the save routine gets the same treatment as the for loops. The artifact parsing block in the load routine is already braced and multi-line, so I leave it alone.

There isn't much to test in behaviour, since the compiled logic should be identical. A save/load round-trip is still worth pinning down. Reset to defaults, change maxStage, a few star values, unit/skill/upgrade levels, artifacts, daily quest counters, help flags and popupDC. Then save, reset, load, and assert every value comes back, including starCollect up to its second dimension. A second check should confirm the reset routine still leaves maxStage at 1 and dailyQuestCur and popupDC at 0, and that helpFlag[0] and helpFlag[1] are 1.